When paging through a search result's document in the image viewer, the current page image sometimes isn't found. This happens when the stored image type differs only in letter case from the viewer's image type. The image and its page securities should resolve regardless of case.

In the page-change handler, I take the DocumentInfo from SearchResult and pick the DocumentImages entry whose ImageSequence matches e.NewPageImageSequence. The entry's ImageType must also equal MyImageViewer.ImageType.ToString(). That type check uses ==, so it is ordinal and case-sensitive. The viewer's value is an enum name rendered by ToString(). The document's ImageType is a stored string, probably coming from data whose casing isn't guaranteed. When the two differ only in case, FirstOrDefault returns null. CurrentImage goes empty, and SetCurrentPageSecurities then runs against no image.

My fix is to compare with string.Equals using StringComparison.OrdinalIgnoreCase. This also copes with a null ImageType without throwing. I'm not lowercasing either side with ToLower, because that depends on culture and allocates. I'm also not trying to parse the stored string back into the enum, which would be more invasive. Other places in the project that compare ImageType with == may need the same treatment and deserve a look. A test should pin that an image stored with different casing is still selected for the matching sequence. It should also check that a different type or sequence still gives null.